The panels play sounds and log analytics through a jumble of differently named static helpers: SoundHelper, SoundPlayer, SoundManager, SFXManager, AnalyticsHelper, AnalyticsLogger, GameLogger. This flight-report panel should use the same single audio and analytics path as the other panels, so behaviour is consistent and can be swapped or tested.

Right now this panel plays ATM_SFX_FLIGHT_REPORT in Show() through the static SoundHelper.PlaySound. When passengers disembark, it logs through the static AnalyticsHelper.Log_Flight_Disembarked, passing the current airplane's Flight.Passengers. The other panels are moving to injected audioManager and analyticsManager instances, and AnalyticsManager now takes its targets from Zenject. Statics bypass that binding, so this panel would never reach the bound IAnalyticsTarget list. I'll switch both calls to the instance fields and keep the same sound constant and the same argument.

The panel probably needs injected audioManager and analyticsManager fields, if it doesn't have them already. I still need to check that the audio class exposes a PlaySound taking a string and that AnalyticsManager has Log_Flight_Disembarked with a matching parameter. If those fields aren't injected, Show() will throw. A test should open the panel and check that the flight-report sound plays once. It should also trigger disembarking and assert that each bound target receives the disembark event with the passenger value.